The test application loses data and misbehaves in several places. A reply from the service that is longer than 1024 bytes, or that arrives in more than one segment, is cut off. A batch history after many closed batches is the obvious case. Socket connections are not reliably closed when a send fails. Adjusting a tip gives wrong amounts, or fails, on machines whose culture uses a comma as the decimal separator. Typing over a selection in an amount box removes every matching piece of text, not just the selected span. All of these should behave correctly.

Three request paths do the same thing today. They connect, send, then make a single sender.Receive into a 1024-byte buffer and hand whatever came back to getPayload. A reply larger than the buffer is truncated. A reply that TCP delivers in two segments is cut at whatever the first read returned, even when it is short. The batch history grows with every closed batch, so it is the reply most likely to hit both problems. The framing already ends each message with an ETX byte, and the class holds it as etx. That gives me a natural stopping condition.

I will add one helper, receiveFrame, and use it from all three call sites. It keeps reading into the same array at an offset until either the ETX appears among the bytes received so far or Receive returns 0 because the peer closed. Before each read it checks whether the buffer is full and doubles it with Array.Resize. It takes the buffer by ref, so the caller's array is the grown one and getPayload sees every byte. I considered simply enlarging the fixed buffer, but any fixed size only moves the limit and does nothing about segmentation. Scanning only up to bytesRec means stale bytes beyond the data are never mistaken for an ETX. One edge case is a peer that closes without ever sending ETX. The loop still ends on the zero-length read, and getPayload gets whatever arrived. I should check that getPayload copes with a frame that has no ETX, or with zero bytes. The first call site already defaults a null payload to an empty string.

Socket lifetime is the second issue. Each inner try catches the exception and shows a message box, but I doubt the socket is closed when an exception skips the normal shutdown. Probably it is only closed on the success path; that needs a look. I will put sender.Close() in a finally on each of the three inner try blocks so the socket is released either way. The normal path may already call Close. Calling it a second time on an already-closed socket should be harmless, but I want to confirm that.

For the tip edit, the code subtracts existingTipAmount from AuthorizedAmount using Double.Parse with the current culture, then writes the result back with a plain ToString. The amounts are exchanged with the service using a '.' separator. On a comma culture the parse is wrong or throws, and the written value comes out with a comma. I will parse and format both with CultureInfo.InvariantCulture and update the comment to match. The check that stops a tip larger than the amount is unchanged.

The amount key handler removes the selected text with Text.Replace(SelectedText, ""). That strips every occurrence of the selected substring, not just the selection. For example, selecting one "0" in "10.00" removes all three zeros. Using Text.Remove(SelectionStart, SelectionLength) removes exactly the selected span. Separately, the input dialog builds a form on each call and never disposes it, so I will dispose it after reading the text back.

The test I care most about closes enough batches that GetBatchHistory returns more than one 1024-byte read's worth of data. It should then assert that the latest batch number is correct and that the entry for the first batch is still present whole. Truncation would drop exactly that tail. Tests for invariant parsing under a comma culture and for typing over a selection containing a repeated digit would also be worth adding.